When ZImageCache.Background or ZImageCache.GetSize fails, the error message that should name the URI and the image cache is malformed. The failure likely surfaces as a formatting error instead of the real result code. Callers need an accurate ZException naming both values.

Background throws a ZException for every non-OK result, and GetSize throws for results it does not treat as "not found". Both pass a two-element argument array, uri and Name. But the format strings refer to the cache name as {5} and {4}. Background also names a second argument, {1}, that has no meaning for its single-URI call. If ZException formats the message with string.Format, which is probably the case, an index past the array raises a FormatException. That hides the original result code at the moment it matters most. Even if formatting is deferred, the message would name the wrong things.

The fix is to make the placeholders match the array: {0} for the uri and {1} for Name in both messages. I drop the stray second slot in Background. I am not adding arguments to fill indexes 4 and 5. Other ZException calls in the file probably need a similar check. A test should force a non-OK result from each call. It should then check that a ZException is thrown, carrying the original result code and a message with the URI and cache name.